Normalizing bank statement descriptions for comparison glues a masked card number to the next word. For example, "**** 1234 SHOP" loses the space before "SHOP". Descriptions should keep their word boundaries after the masked digits, so that matching between statements stays reliable.

MaskSpaceRegex collapses masks like "**** 1234" by matching the asterisks, the whitespace, and the digit group. After the digits it has \s*\*?, so the trailing whitespace is consumed whether or not an asterisk follows. In "**** 1234 SHOP" the space before SHOP becomes part of the match. The replacement probably rebuilds only the mask and digits, so that space is lost and the digits run straight into the next word.

The fix is to make the whitespace and the closing asterisk optional together as one group, (?:\s*\*)?. Whitespace is then eaten only when a closing asterisk follows it. The call sites and replacement string can stay as they are. Tests should pin down four cases. "**** 1234 SHOP" keeps the space. "**** 1234 *" and "**** 1234*" still absorb the trailing asterisk. A mask at the end of the string also still works.